In "at end of matched string" display mode, type-ahead suggestions get cut at the wrong place when the typed text itself contains a space. The cut lands inside the match, so part of what the user typed disappears from the suggestion. The visible text should run at least to the end of the typed text, then to the end of that word. This needs to behave the same in every control that offers this mode.

Right now the code looks for the first whitespace starting at index+1 and cuts the suggestion there. The +1 exists so that a space sitting just before the match isn't mistaken for the end of the word. But if prefixText contains a space, say "new yo" typed into "New York City", the first whitespace after index+1 is the one inside the match. The displayed text then stops at "New". The search should start from the end of the matched text instead of just past its start.

I'll find the match again with IndexOf(prefixText, Math.Max(index, 0), CurrentCultureIgnoreCase) and start the whitespace search at that position plus prefixText.Length. Math.Max guards against a negative index. If no match is found, I fall back to index+1 so the old behaviour still holds. The clamp to resultItem.Length stays as it is. The same block is repeated in many controls (table, record and department controls), so each one needs the identical edit. Tests should check three cases: a multi-word prefix returns the whole matched phrase plus the rest of its last word; a single-word prefix behaves as before; and a match at the end of the item returns the full item.